In the deathmatch level, firing the guns never produces a muzzle flash, because the ship's weapon is given no flash prefab. The flash should appear for the shooter and for every other peer, so that players can see who is shooting.

In DeathmatchPrefabs the gun gets a NetworkView and a SimpleWeaponController with projectilePrefab and fireSound set, but muzzleFlashPrefab is never assigned. The weapon controller spawns the flash with Network.Instantiate when firing and parents it to the ship. Other peers resolve that instantiation by prefab name, so a flash prefab only on the local weapon is not enough. It also has to be registered with Resources under its own name, whereas Global_Animated_Textures is registered under "FX/Global_Animated_Textures", so the remote side can find it. It also needs a NetworkView, because the weapon code reads particles.networkView.viewID to drop its buffered RPCs.

So I'll build a "Muzzle Flash" prefab that has a NetworkView, register it by flash.name, and hand it to the weapon. Tests should check that Alice's firing works across peers. A player who joins later should see Alice's ship but no "Muzzle Flash(Clone)". That relies on the RemoveRPCs call in the weapon controller.